The DeviceModel source files carry many using directives that nothing in them references. This adds noise, produces unused-namespace warnings, and makes the real dependencies hard to see. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file imports CoDIA.Extension.Interfaces.Frameworks.DataObjects.Framework.EDD and CoDIA.Extension.Frameworks.EDDDataObjects.ListItem. Neither appears to supply any type the file uses. The types it does rely on probably come from the remaining imports: the DataObjects, RulesAndDependencies, EDDDataTypes.ListItem and EDDDataObjects.DataObjects namespaces, plus localization and logging. I'll drop the two unused directives and leave the others alone. Removing a using directive changes runtime behaviour only if some name or extension-method call then binds to a different type or method. The only risk is a compile failure if a type really did resolve through one of them, or if the same simple name now resolves differently. The build will catch either.

The same cleanup applies across the other DeviceModel files. One of them replaces several DataObjectBase-related imports with a single using static on DataObjectBase. That one needs care, because it brings in static members rather than a namespace. There is no behaviour to test here. What matters is that the solution compiles cleanly and the unused-using warnings go away. Existing tests should still pass unchanged.